The purchase-invoicing source files carry a pile of `using` directives for namespaces they never reference: print, email, text-setting, report utilities and others. These are unneeded dependencies. They clutter the headers and obscure what each file actually relies on. I want them cleaned out so each file imports only what it uses, with no change in behaviour.

In the PurchaseOrder file, three imports appear to be unused: `CYDETOR.TelroNex.Print`, `CYDETOR.TextBox.TextSetting` and `CYDETOR.EmailUtils`. I still need to confirm that nothing in the body resolves a type or extension method through them. The same pattern repeats across the Purchase area: RequestQuotation, PurchaseReturn, PurchaseInvoice, the analysis screens and the shared base files. The cause is probably leftovers from earlier refactors. I'm removing only the directives and not reordering or consolidating the remaining ones. That keeps the change easy to review and avoids noise in the history.

The main risk is extension methods and attribute types. These can be pulled in silently through a namespace, and an IDE's unused-using hint can miss the ones used from designer files of partial classes. Those designer files still need a look. The check is simply that the solution builds cleanly with no new errors or warnings, and that the affected forms still open in the designer.